When a settings filter is unchecked after a download and address update, the "restore defaults" step brings back the logbook with blank travel records that had been dropped for having no coordinates. The restore should show exactly the trips that were downloaded, and no blank entries.

After the download, a loop walks LogbookDataGridView and drops every row whose column 6 travel details hold no "S" coordinate, stepping the index back after each removal. LogbookDefaultDataGridView is the unfiltered copy that the download fills row for row, but it is never pruned. So when a filter's restore copies it back, the blank records come back with it. Because the two grids start in step, I remove the same index from the default grid with RemoveAt(deletecount) inside that loop. This keeps them aligned through each removal and the index decrement. Rebuilding the default copy from the visible grid once the loop ends would also work, but that duplicates the download's fill logic.

The alignment assumption matters. If the default grid could ever hold fewer rows, RemoveAt would throw, so the fill code probably needs a check to confirm it really is one-for-one. The test should capture the logbook rows after the download and run the automated update. It then checks and unchecks the first settings item and asserts "DEFAULT DETAILS RESTORED" and that the rows equal the downloaded ones.